The order-import code in lormeVan.Set.Zamowienia still depends on the document types in bralaVik.ERP.Dokumenty and on the kit component type in bralaVik.web. Those shared order types (document lines, attributes, kit components) now live in emo.SharedCode.webAPI.Order. Every piece of code that builds, splits or prices order lines, including kit breakdown, should use that one shared definition. That way the same order data flows through import, kit splitting and warehouse transfers without conversions or mismatched types. The many import lines that are no longer needed should also go.

In this file the kit-splitting branch calls Zestaw.GetComponent with the lookup column Ustawienia.poCzymSzykacProduktu, the KompletId, and either parentValueNetto or null depending on Ustawienia.BreakTheKitByPercentage. It stores the result in a List<ZestawProdukt>. The bare ZestawProdukt name resolves through the bralaVik.web import, and the line types come through `using bralaVik.ERP.Dokumenty`. Once GetComponent returns the shared emo.SharedCode.webAPI.Order.ZestawProdukt, that local declaration no longer matches. So I switch the Dokumenty import to `using static emo.SharedCode.webAPI.Order.Dokumenty`. Dokumenty looks like a class with nested types here, which is why it is a static using and not a namespace import.

I fully qualify ZestawProdukt rather than adding another using. The file still imports bralaVik.web, and a short name could resolve to the old type or become ambiguous. A sibling file already qualifies it the same way, and I follow that. While here I drop the imports that are probably unused: Autoryzacja, Rozszerzanie, the Mox settings, EntityFrameworkSupport, ProceduryMagazynowe, Xml, Produkty, Finanse and Zestaw.NEXO. The ZestawKarta alias still points at Zestaw.NEXO.Zestaw, so that namespace stays reachable without the plain using. Whether bralaVik.web is still needed at all needs a look.

The other files in this namespace move together. RozbijKomplety, DodajProdukt and DodajMM switch their signatures and local types to the shared Dokumenty.Linia and Dokument. Some references to the Produkty namespace need the Set.Produkty prefix, probably because a bare Produkty no longer resolves to lormeVan.Set.Produkty once the new static using is in place. The type change should not alter behaviour. A test should check that a kit line still splits into the same components with the same quantities and net shares, both with BreakTheKitByPercentage on and off. It should also check that the percentage path still gets the parent's full net value.